The XML doc comments on the `SyntaxError` constructors in YScript misspell "Position" as "Positon" and omit the space before the parenthetical "(line and column)". The generated API docs and IntelliSense tooltips show these typos to users. Please correct the wording.

Both `SyntaxError` constructors carry the same param doc for `position`: "Positon(line and column) of the error." One is the overload taking a string message and the other takes a `ScriptValue` error. The misspelling and the missing space are purely cosmetic, but they show up in editor tooltips and any generated reference. The fix is to rewrite the text as "Position (line and column) of the error." in both places so the overloads stay consistent. No signatures, defaults or behaviour change. The `Position?` parameter still defaults to null and the `ScriptValue` overload still chains to the string one.

No other files are part of the same cleanup. I'd probably search the project for "Positon" and for similar "(line and column)" wording so the phrasing matches wherever position is documented. Nothing here needs a test, since only comments change and a normal build confirms the XML docs are still well formed.